The save routine in the settings class is confusing to read. The stream it writes to is named as if it were an input stream, although it only writes the temporary settings file. The font-reading helper also stores its result in a throwaway local and adds a redundant cast. Please tidy both so the code says what it does. Saving and loading must behave exactly as before, including the on-disk format.

In Guardar the FileStream is called fsEntrada, but it is opened with FileMode.Create and FileAccess.Write on SET.tmp and wrapped in a BinaryWriter. The name suggests input and misleads anyone reading the error path or the final Close before the rename. I'll rename it to fsSalida everywhere it appears: the declaration, the construction, the BinaryWriter argument, the null check and Close in the catch block, and the Close after the try. Nothing else in the method changes. The temp-file step, the delete-then-move and the header that Abrir checks stay as they are. Because the variable is local, a rename can't reach other code. The compiler will flag any use I miss, including the null-initialised declaration the catch block relies on.

In LeerFuente, the fAux local and the explicit (float) cast add nothing. The Int32 converts implicitly to float, so the call probably still binds to the same Font(string, float) constructor. C# evaluates arguments left to right, so ReadString still runs before ReadInt32 and the stream is consumed in the same order. A round-trip test that saves settings with a known font and reloads them should pin down that the family name and size come back unchanged and that the file layout is untouched.